The confirmation dialogs in the command functions (configuration mode, remote/local, run forward, run reverse, stop) describe their icon, button style and default button with names that differ from one module to the next. Other modules use different schemes for the same settings. Some calls are also odd: these OK/Cancel prompts name "No" as their default button, and "No" is not one of the buttons shown. We want every dialog in the suite to use one consistent set of names, and each prompt's default button to be one it actually shows. Cancelling must still abort the command exactly as it does today.

Each command path in this file builds a `MsgConf` before it acts. The configuration-state toggle does this, and so do the RemoteLocal check and the RunForward, RunReverse and Stop branches inside the connection block. Each `MsgConf` currently passes `MsgIco.MSG_ICO_QUESTION`, `MsgStyle.MSG_STYLE_OK_CANCEL` and `MsgBt.MSG_BT_NO`. The result of `FunctionManager.DisplayMessageDialogBox` is then compared against `MsgBt.MSG_BT_CANCEL`, and on a match the method returns false. The comments are explicit about the timing. The config toggle returns before any connection is opened. The RunForward cancel returns from inside the try, so the finally block still closes the connection.

The problem is that the message types are spelled three different ways across the modules. This file uses the `MSG_*` prefixes. SetDeviceDateTime uses lowercase members such as `question`, `oui_non` and `ok_cancel`. The password-protection functions use `ICONINFORMATION`, `MODAL` and `OK`. The shared message types are moving to a single PascalCase set: `Question`, `Information`, `OkCancel`, `Ok` and `Cancel`. Once that lands, the old members no longer resolve, so every call site has to follow, this one included.

I could keep the old prefixed members as aliases, or mark them obsolete, and leave this file untouched. I would rather not. That keeps three vocabularies alive for the same concept, and it keeps the `MSG_BT_NO` oddity hidden. Rewriting the calls directly costs little: the five prompts here have the same shape and differ only in the resource string they add (`ASK_COMMANDRL`, `ASK_COMMANDAUX1`, `ASK_COMMANDAUX2`, `ASK_COMMANDSTOP`, and the config-mode message). I am also not going to factor the prompts into a helper in this change. The goal is renaming plus a sensible default button, and nothing more.

The only behavioural decision is the third constructor argument. `MSG_BT_NO` on an OK/Cancel dialog names a button that is not displayed. How the dialog treated that is something I would have to check in the dialog code, but it probably fell back to some button. I am making the default explicitly `Cancel`. These prompts guard commands that start or stop the device, or switch it between remote and local, so a stray Enter should decline rather than send. The SetDeviceDateTime prompt now uses `Ok` as its default, so defaults differ per prompt. I am not forcing that one to match here.

The comparison itself must stay semantically identical. Only a Cancel result aborts, and any other result proceeds. I need to confirm that `MsgBt.Cancel` is what `DisplayMessageDialogBox` returns when the user closes or cancels an OK/Cancel dialog. If closing the window maps to something else, a close would now proceed where it previously aborted. The informational dialog in the sibling command file moves to `Information`/`Ok`/`Ok`. The other modules that still use the old names need the same sweep, or the build breaks. SetDeviceDateTime also drops its `DD.IDevModel` and `DD.Kernel` usings, which suggests the types now come from one place.

For tests, I would stub the function manager's dialog. A stubbed Cancel should make the config-state method return false without opening a connection. A Cancel on RunForward should return false and still close the connection. An Ok should let each command proceed to its write. A test should also capture the `MsgConf` that is passed in and check that its icon is Question, its style is OkCancel and its default button is Cancel. That way a future rename cannot quietly reintroduce a default button that the dialog does not show.